In the results component that builds element axes, central planes and outlines, two local variables have names that say nothing: the local coordinate system vectors are held in a variable called `array`, and the running output slot counter is called `num`. Anyone reading the plane construction or checking that outputs are written in the registered order has to work out what these hold. They should be renamed so their purpose is obvious. Behaviour, output order and results must stay exactly the same.

Right now, for each straight-line element the code calls `modelElementStraightLine.localCoSys(...)` and stores the result in `array`. It then pulls out `ex`, `ey` and `ez` from indices 0, 1 and 2 and uses them to build the Rhino plane at the axis midpoint. The comment already explains that the local y and z axes become the plane's X and Y directions, but the name `array` hides the fact that these are the element's local axes. At the end of the method, an `int num` is post-incremented across the `da.SetData` and `da.SetDataTree` calls. The comment there stresses that the output order has to match the registered parameters, yet `num` does not show that it is the output slot index.

I'm renaming them to `localAxes` and `outputIndex`. A wider refactor is possible: dropping the counter for literal indices, or pulling the axes into named fields. Literal indices would make it easier to get out of step when an output is added or reordered. The post-increment pattern keeps the write order tied to the sequence of calls, which is what the comment asks for. So I keep the structure as it is and change only the names. The indexing into the local axes stays at 0, 1 and 2, and `ex` is still extracted even though only `ey` appears in the plane constructor lines in this hunk.

Both variables are locals, so nothing outside this method needs to change. I only have to make sure every use inside the method is renamed and that no other local in scope already uses either name. No new behaviour needs testing. If there is a test for this component, it should confirm that the nine outputs still arrive at indices 0 through 8 in the same order and that the planes are built from the same local axes.